The AI indexing status call reports pending and total counts. What anyone showing indexing progress wants is how many assets exist and how many are already indexed. The status should report total and indexed, in that order, so progress reads directly without arithmetic.

Today `IAssetRepository.GetAiIndexStatusAsync` is declared as returning a tuple of `pending` and `total`, with `pending` first and lowercase element names. A caller showing progress probably has to subtract to get the indexed count. The pending-first order also reads backwards next to the "X of Y" way progress is usually shown. I want the contract to return `(Total, Indexed)` directly, with PascalCase element names like other public members, and the doc comment updated to match. I could introduce a small record type instead, but a named tuple keeps the change light. Tests can deconstruct it as `(totalBefore, indexedBefore)`.

The trap is that C# tuple element names are not part of the type. Both shapes are `(int, int)`, so swapping the order compiles silently wherever code deconstructs by position. Access by element name, such as `.pending`, breaks the build, which helps. Positional deconstruction does not. So I have to update the implementation and check every caller by hand, not trust the compiler. A test should record the counts before seeding a fresh library, then add assets. It should check that both counts move in the expected direction, and that `Indexed` grows after `SaveAiTagsAsync` marks an asset processed. Whether assets without a thumbnail count toward `Total` probably depends on the query, so I need to confirm that before asserting exact deltas.